The motor/fan configuration editor misbehaves, mostly under Mono. The config-type drop-down still offers None, UserConfigVersion2 and UserConfigVersion3, which users should never pick. Adding a configuration row by typing into the grid's empty new row also goes wrong. The first value typed can be lost or can fail because no entry exists for that row yet. Merely moving onto the new row can create an extra, empty entry. Users need the drop-down to list only real config types. Each row they type into the grid should become exactly one entry that keeps the values they entered.

The combo box is filled from Enum.GetNames, so its items are strings. The three Remove calls pass ConfigType_t values, which never equal those strings, so nothing is removed. I'll remove by name instead. Setting SelectedIndex to 0 raises SelectedIndexChanged, which sets ConfigType from the first entry, and other code likely treats the selected index as the enum value. That only stays correct if the removed names are the enum's last values. I believe they are, but I need to confirm it in the ConfigType_t declaration and record the assumption in a comment.

The grid problems come from the order in which Mono raises events. UserAddedRow takes the added entry as e.Row.Index - 1. It currently skips only when that index is negative, which happens when an empty grid first gets a current cell. Mono also raises UserAddedRow when the new row merely becomes current, before anything is typed. At that point the rows before it already have entries, so Insert adds a spurious one. When the user does type, Mono commits the first cell before UserAddedRow fires. The cell-change handler then runs for a row that has no entry in ContentDescriptions, and it probably indexes past the end of the array.

My fix splits the work by ownership. The cell-change handler returns early when ContentDescriptions is null or e.RowIndex is at or beyond its length, leaving the cell to UserAddedRow. UserAddedRow also returns when an entry already exists at that index. When it does insert, it walks the row's cells and copies each non-null value through DataGridViewMotorFanConfig_CopyToConfigDescription. Then it pushes the entry back to the grid as before. I prefer this to guarding only the cell handler. Without the copy step, the first typed value would be dropped, because that edit is never revisited.

Edge cases: an empty grid, where ContentDescriptions may be null and index is -1, and cells with null values, which are skipped. Tests should cover four things. The drop-down must not list the three excluded names. Selecting index 0 must give the matching enum value. Typing a name into the new row must create one entry that holds that name. Clicking onto the new row without typing must not change the entry count.